The VakifKatilim bank client field in this service has a misspelled, inconsistent name (`_vakifkatilibank`). It reads like a typo and doesn't match its type name. Please give it a clear name that matches the class it holds, so the bank client list is easier to read and search. Behaviour must stay exactly the same.

The service holds one readonly instance per bank client and starts each one's `HareketleriSorgulaVeAl` in its own `Task.Run` with the cancellation token. The VakifKatilim instance is stored in `_vakifkatilibank`. That name drops a letter from "katilim" and tacks on "bank", so searching for "VakifKatilim" or "katilim" in field names misses it. I'll rename it to `_vakifKatilim`, which mirrors the type directly. I'm only fixing this one field. The other fields use mixed casing too (`_emlakkatilim`, `_ziraatbank`, `_yapikredibank`), but normalising all of them is a wider churn than this task asks for.

The field is private, so the only references I expect are the declaration and the `Task.Run` entry in the parallel query list. I still want to grep the file for any other uses, such as logging or disposal, before renaming. A rename can't change runtime behaviour. A successful build is the real check, and existing tests of the query run should pass unchanged.